The test helper that runs IOCPSetupDLL.exe under mono builds the path of the fixture dll.xml twice: once when seeding it and again when reading the result. Build it once, before the file is seeded, so both steps use the same path and the helper reads more clearly.

The helper picks a relative path for dll.xml from the OS version and makes a temp directory with Directory.CreateTempSubdirectory. It calls Path.Combine(dir, path) inline in File.WriteAllText when dllXml is non-null. After the process exits it calls Path.Combine(dir, path) a second time into a local named file, and uses that for File.Exists and the XDocument parse. The results match today, but the same expression sits in two places. If one is changed later and the other is not, the test could seed one file and check another, and the failure would be hard to spot.

I'll declare file right after the temp directory is created, write the seed to it, and drop the later declaration so the read-back uses the same variable. Nothing else has to change. The null-dllXml case still skips the write, and File.Exists still returns a null document when the exe creates nothing. The behaviour is the same, so the existing tests should still pass unchanged.